A slave added through the Add New Slave dialog shows up in the grid, but it is never saved. After the application restarts, it is gone. Also, RESET empties the grid but leaves the register lists behind. Added slaves should persist, and RESET should clear everything.

Right now, the add-slave handler only calls CreateNewRow with the address and port from the dialog. MBSim keeps parallel StringCollections, SlaveAddressList, PortList and TimeOutList, with one entry per grid row. The startup grid is built from these, and cell edits index into them by row. A new row therefore has no settings entry and disappears on reload, and the grid and settings drift out of step. The fix is to append the address, the port and a timeout of "0" right after CreateNewRow, then call MBSim.Default.Save(). That overridden Save reassigns the lists so Mono does not write them out as empty. A cancelled dialog must change nothing. I append instead of rebuilding the lists from the grid because that is the least invasive fix.

For reset, MBSim.Default.Reset() and Rows.Clear() leave HoldingRegisters populated, so stale per-slave registers survive. I clear it too. Tests should check that after OK and a reload each list holds exactly that one slave, and that Cancel adds no row.